Calling Flush or FlushAsync on this encrypting stream when no tracker session is open currently fails instead of being harmless. Callers and wrappers that flush defensively, or flush after a session has already ended, should see a no-op rather than an error.

Today Flush assumes m_tracker is set. It writes any pending chunk if m_bufferWriter.Position is above zero, then ends the session by writing the header and disposing the tracker. With no open tracker, that sequence probably throws. The same applies to FlushAsync, which awaits WriteChunkAsync and finishes the same way. Stream consumers routinely call Flush more than once, or before any data is written, so the method's stated precondition is impractical.

I'll return early from both Flush and FlushAsync when m_tracker is null, and update the doc comment to say Flush does nothing without an open tracker. Throwing a clearer exception is the other option, but it would still break ordinary flush patterns. An early return keeps the two paths consistent. Whether buffered data can sit in m_bufferWriter while no tracker is open needs a check, because that data would now be left unwritten. Tests should cover a flush before any session, a double flush after a session ends, and both the sync and async versions.